Two local variables in the startup and repaint-healing code have unclear names. The main form instance is called `form0`, and the reflection binding-flags value is a single capital `F`. Both make the code harder to read and easy to confuse with other identifiers. The request is to give them descriptive, conventionally cased names without changing any behavior.

In the startup path, once the login dialog returns OK, the code creates the main window as `form0`, passes it to `HangWatchdog.Start`, and then runs it with `Application.Run`. The name `form0` suggests a numbered series of forms, but there is only one form here. I'll rename it `frmMain`. That follows the existing `frmLSLogin` pattern a few lines above: the form type name with a lowercase `frm` prefix. In the paint-heal routine, `F` holds `BindingFlags.Instance | BindingFlags.NonPublic`. It is then used in the two `GetMethod` lookups for `GetState` and `SetState` on `Control`. A capital single letter reads like a type or constant, so `bindFlags` is clearer.

Both variables are locals, so the rename stays inside their methods. Every use is in the same few lines: the watchdog start and `Application.Run` for the form, and the two `GetMethod` calls for the flags. No other file is affected. Nothing about behavior changes. The null check on `getM`/`setM` that makes the heal a no-op, the `SafeLog` normal-exit message, and the Korean comments all stay as they are. No new test is needed. A build plus one normal login-and-exit run confirms the rename compiled everywhere it is used.